The enemy AI classes are hard to read because the per-tick method and the helpers it calls mix casing styles, and several names misdescribe what they return. The "position" accessor really gives the enemy's target, the "delta" accessor gives the owning entity, "depth" is really a radius, and "height" is really the depth coordinate. The names should follow one convention and say what each value means, so the movement maths can be read and trusted. Behaviour must stay exactly the same.

On every tick, this override reads the state age. If the enemy is in a particular state, the age equals a set constant, and it is not out of horizontal range, it restarts that state and returns. Otherwise it moves towards a point. The x of that point is the target's x plus a sum built from the target's size times a constant and the owner's size, placed on the far side of the facing direction. The y is the target's y coordinate plus its speed times a random factor. The logic is fine. What is wrong is how it reads: getPos, getDelta, GetDepth and GetHeight mislabel those values, and the lowerCamel getStateAge, isState, switchState, getAnimStart and moveTowards clash with PascalCase helpers like IsOutOfRangeX and GetAnimFrames.

I want to rename these where they are defined rather than add comments or wrapper aliases. Aliases would leave two names for the same thing, and comments would not stop the next reader from misreading getPos. The real hazard is GetDepth. It currently returns a size, and once renamed it will return what GetHeight returns now. Every old GetDepth call has to become GetRadius, and every GetHeight call has to become GetDepth, together across all the enemy classes. If only some are changed, the code still compiles but silently swaps a radius for a coordinate. GetWidth keeps its name.

The base class that declares the tick method has to change along with every override and with the accessor definitions. A test should fix the random generator's seed and check that MoveTo receives the same x and y as before, that the state restart fires at the same age, and that the range check fails in the same cases.